The database cache, when a refresh fails, still sets the failure status to N_A. The rest of the Pro layer now reports failures as Disconnected. A failed database refresh should report the same status so it builds and displays consistently.

UpdateAllCache runs the cache steps in order inside one Try. Any exception stops the remaining steps and sets m_enuCurrentStatus to SQLServerBASE.CurrentStatusEnum.N_A. The rest of the Pro layer is moving to the new status names. SQLServerCache's failure path goes from OFFLINE to Disconnected. Database.CurrentStatus maps ERROR alerts to [Error] and unknown severities or exceptions to Disconnected instead of N_A. So N_A here is now the odd one out, and probably no longer matches the enum the base library exposes.

The fix is a one-value swap in the Catch block, plus the summary comment that names the status. The partial-update behaviour stays the same: earlier steps keep their new values and later ones keep their old values. A test should force one middle step, such as UpdateCacheConnections, to throw. It should then check that the status reads Disconnected, that earlier cached values are refreshed, and that later ones are unchanged. I still need to search for any remaining references to N_A, OFFLINE or CRITICAL elsewhere in the project.